When the phone answer window opens while a call is already ringing, it shows the ringing state but no caller number until the next status change. Also, if the number changes while a contact lookup is still running, the late lookup result can overwrite the displayed name with the wrong caller's name. Both should show the current caller correctly.

The constructor seeds IsRinging from _handsfreeClient.Status so a window opened mid-ring reflects it, but it leaves PhoneNumber unset. The number probably only arrives through a later status or property update, so the window shows an empty caller until then. I'll seed PhoneNumber from _handsfreeClient.PhoneNumber right next to IsRinging. Setting it there probably also starts the contact lookup, and that lookup has a race. It passes the live PhoneNumber to SearchContactAsync, and the completion callback writes the name unconditionally whenever the result is a VCardContact or the other contact kind.

If a second call or a number update lands before the first lookup finishes, the stale result wins. I'll capture the number in a local before the call and drop the result when it no longer equals PhoneNumber. That is simpler than cancelling the task, which the async helper may not support. A test should open the view with a ringing call and check the number. It should also change the number before the first lookup completes and confirm the name is not overwritten by the earlier result.